The frog controller script, like several other controller scripts in the project, is cluttered with awkward idioms. Float literals are written as casts like (float)0.25 instead of 0.25f. Values that are already floats get redundant casts. Throwaway temporaries exist only to hold a constant. This makes the game logic harder to read and maintain. The wanted outcome is the same behaviour, with the flag trail position, checkpoint text and leap animation written in plain, idiomatic C#.

In Start, the frog controller declares a local float x = -0.62f only to rebuild flagTrail's localPosition. It also casts x, localPosition.y and localPosition.z to float, though all three are already floats. Later, when the frog leaps, the checkpoint offset, the createText position and size arguments, and the CrossFade fade time are written as (float)3.6, (float)2.65, (float)2.2 and (float)0.25. Every one of these is a double literal cast to float, which is noise.

I am replacing them with f-suffixed literals and dropping the temporary, while keeping the same values. The related scripts get the same cleanup where they touch the same idioms, such as godControl's CrossFade call and infoBoxControl's literals and temporaries. I am not refactoring further here, even though the code invites it. The repeated ((levelControl)lControl.GetComponent(typeof(levelControl))) lookups could be cached in one local or switched to the generic GetComponent. That is a behavioural-neutral but larger edit, so I am leaving it out to keep this pass purely cosmetic. There are no real edge cases: the float values are the same, the argument order and types match the existing createText and CrossFade overloads, and the vector components are untouched. A quick check in play should confirm that the flag trail sits at x = -0.62 and that the "CHECK POINT" text still appears in the same place when a checkpoint is passed.